The macro read requests put bare 0x02 bytes into the command slot. The local that holds the encoded condition is called "section", which is also the name of the method parameter. That makes the code hard to follow and easy to get wrong when the BLE protocol changes. I'd like the command bytes and the condition bytes to read clearly by what they mean, with no change to what goes over the wire.

ReadMacros and ReadMacrosList both build a three-byte request. Byte 0 is a literal 0x02. Bytes 1 and 2 come from MacrosHelper.GetCondition, stored in a local called section. In ReadMacros the parameter is named Section and the local is section, so it is not clear which one holds the number and which holds the encoded bytes. The byte order also differs between the two methods. ReadMacros calls GetCondition(Section, false) and writes index 1 then index 0. ReadMacrosList calls GetCondition(6553) and writes index 0 then index 1. I leave that order exactly as it is, because the firmware depends on it.

I'm already naming the add command in the helper after BLEMacrosCommandEnum. So I'll write byte 0 as (byte)BLEMacrosCommandEnum.MacrosBleRead and rename the local to condition. A class-level constant would also work, but it would split the command codes across two places. I need to confirm that MacrosBleRead is 0x02 and that the enum's namespace is imported in this file. A test should check that both methods still send the exact same bytes as before, including the swapped order in ReadMacros.